When a landmark is reached before a milestone, the milestone and landmark popup does not behave properly the next time it is needed. After the landmark popup closes, the following milestone popup should still appear at full size with its coins and reward text, and pay out once. The popup should also not be visible when the game starts. The landmark icon in the global progress bar should stay hidden while the landmark popup is open and appear once the popup is closed. Landmark and milestone rewards should add up correctly without being paid twice.

The milestone and landmark popup is one object that gets reused. When a WindowClosedMessage arrives, MilestoneLandmarkPopup runs PopupClosed, which probably does more than hide the popup, and Show never resets transform.localScale. So if a close leaves the popup scaled down, the next Show brings it back invisible or half-animated. The current test never hits this. It builds the tower to the milestone first and reaches Pisa last, so the popup is never reused after a landmark close. UIController also never deactivates milestonePopup during setup, so it may be live from the first frame.

My fix has three parts. The close subscription will call Hide so the popup follows its normal hide path. Show will set localScale to Vector3.one every time it opens. UIController's init will deactivate milestonePopup. I prefer resetting state when the popup opens over undoing it in every close path, because it covers any way the popup might have been dismissed. The close subscription uses Take(1), so I still need to check that a second open re-subscribes, and what PopupClosed did that Hide might now skip, such as calling the closed callback.

I'll rewrite the test to run in the order that breaks. After five floors it should show Pisa, with points at 20 and the global progress LandmarkIcon at scale zero. Clicking Close and waiting should remove the popup and bring the icon to scale one. Six more floors should show the milestone popup with "50" and the clouds reward text. Claiming and waiting for the coin animation should bring points to 70. Reopening the popup from GlobalProgress and claiming again must leave points at 70 and milestones at { 0 }. That checks both the reuse and the pay-once rule.